Opening a free chest can give some rewards whose reveal tiles do not show up correctly, or that raise errors. We want every reward a free chest can give to get its own tile with the right "+amount" text and no errors. Any reward type missing from the reveal should be caught.

Today the chest tests check reveal tiles for a few hand-picked rewards, so a reward type in the free chest's pools with no working tile would slip through. The definitions already list what a free chest can give. ChestsRewardPoolListDefs links "chest_free" to its pool ids, and ChestsRewardPoolDefs links each pool to its RewardId. The test can read these and pass every reward id to GiveAndShow. Then it claims them all with ClaimAll and checks each tile. I prefer this to a fixed list because it follows the data, so a reward added later gets checked with no edit to the test.

The test should check two things. First, the ChestRewardItem tiles under Reveal show "+" plus each reward's Amount in the same order as the rewards. Second, Errors stays empty. Comparing the whole sequence also catches a tile that is missing or extra. If two pools share one reward id, GiveAndShow probably shows it twice, and the order check expects that. Some reward types may still lack a tile prefab or amount text, and the test needs to show where.